The FadeOut coroutine's parameter is named `time`, which reads like a duration. It is actually the volume step applied each frame, and only the doc comment says so. The name itself should make the meaning clear, so callers stop passing seconds by mistake.

FadeOut stores the starting volume, then lowers `sound.volume` toward 0 with Mathf.MoveTowards, using its `time` argument as the maximum step. It yields once per frame until the volume is exactly 0, then stops the source. Because the step is applied per frame, the fade's real length depends on frame rate and on the starting volume. The name `time` hides this, and the summary comment has to warn readers that it is not a duration. I'll rename the parameter to `volumeStepPerFrame` and drop that warning sentence. I'll keep the part of the comment explaining that MoveTowards never overshoots and that a source already at 0 stops at once.

The other option the name suggests is turning the fade into a real duration, scaling by Time.deltaTime. That changes behavior for every caller, so I'm leaving it alone. This is a rename only, and the loop and stopping logic stay the same. Call sites pass the argument by position, so they probably need no edits. I should still check for named arguments like `time:`, which would stop compiling.